The dialog tests are about to open the main window, for example as the owner of the new Internet Radio window. Starting that window reads and writes its config, playlist and settings in the current user's folders, so a test run could overwrite a developer's real setup. It could also clash with other tests that use the main window at the same time. Dialog tests need isolated user folders and must not run alongside other main-window tests.

Today DialogsTests only shows small dialogs modally. The master-volume test builds its own MMDeviceEnumerator to get the default render endpoint. Next, the dialog tests need a real frmMain: the Internet Radio window casts its Owner to frmMain and calls StopAudio and ChangeSoundDriver, and ChangeSoundDriver is now Friend so it can be reached. But frmMain's start keeps its state under the user's folders. So I redirect HOME, XDG_CONFIG_HOME and XDG_DATA_HOME each to its own subfolder of a fresh GUID-named folder under the temp path, in a shared constructor so it happens once, before the class is first used. Whether AppPath and the other paths really derive from these variables still needs a look. Path is used without an Imports System.IO here, so it probably relies on a project-wide import, and that needs checking too.

These variables belong to the whole process, and a main form brings shared state with it. So I put the class in a "MainForm" collection, which keeps it from running in parallel with other tests that join that collection. I also move the endpoint lookup into a shared Endpoint helper so later tests can read the device volume the same way, and point the master-volume test at it. Tests should confirm that nothing lands outside the temp folder and that the endpoint level and mute still follow the window.